Updating a coal job with a new list of clients does not reliably attach those clients to the job. The replacement links keep whatever JobID came in on the client objects, so a client added during an update may not show up when the job is read back. Every replaced client link should belong to the job being updated.

When the job's JobClients list is non-null, the update code turns each JobClientSO into a JobClient through TranslateJobClientServiceObjectToBusinessEntity. It then calls DeleteByJobID for the job and InsertMany with the new list. Nothing sets JobID on the new links, so each one keeps whatever the translation copied from the incoming object. A caller who builds a fresh JobClientSO with only ClientID set, which is the natural thing to do, probably ends up with a link whose JobID is zero or stale. The delete still clears the job's old links, so the job is left with no usable clients.

I'll set jobClient.JobID = jobCoalSO.JobID inside the projection, right after the translation, so it overrides anything copied over. I'll rewrite the comment to match. The null and empty-list behavior stays as it is. The test should insert a coal job with one client, update it with a list holding only a different ClientID, then read it back and assert that exactly that one new client is linked.